The payroll time-worked test does not check what happens when an employee's quarter overtime hours are cleared to null. We need coverage proving that clearing the value leaves the tax row's SUI hours at the regular hours, and that later entry still updates totals.

The test sets E2QREGH to 40.0 and E2QOTH to 5.0. It checks that an out-of-range overtime value of 99960.0 throws RowColumnException. It then runs PRUpdateEmployeeStatesAndTaxesForEnteringTimeWorked and expects ETQSUIH to come out at 45.0. Nothing exercises assigning DBNull.Value to E2QOTH. A null could break the regular-plus-overtime sum that feeds ETQSUIH, either by throwing or by setting the whole total to null.

I'll put a null case right after the rejected value. Setting state["E2QOTH"] to DBNull.Value should leave ETQSUIH on the first PREmployeeTax row of the in-memory dataset at 40.0, with null treated as zero. That probably means the total recomputes on every assignment, which still needs a look. I then restore E2QOTH to 5.0 so the rest of the test is unchanged: the ENAME check, the "1 changed" log, and the 45.0 after the command. I considered writing a separate test for the null case, but that would repeat the whole setup. An inline step also proves that a null in the middle of entry doesn't corrupt later totals.